When an ad network's extras list holds more than one entry matching the same passive keys, UpdateExtraInList updates the oldest entry. The other lookups on that list use the newest one. Updates should land on the newest match so that what was written is what gets read back.

UpdateExtraInList in VeltaliaBaseAdNetwork goes through the list from index 0 upward. It builds the matchers from match_passive, takes the first entry that matches, and replaces it with a new merged dictionary. The doc comment says it takes the first match in list order. If an extra is added again with the same passive keys, an update merges into the stale older entry, and a later read still returns the untouched newer one. The fix is to walk the list from the end toward index 0, so the first hit is the most recently appended entry, and to reword the comment to match.

The replacement behaviour stays. References held to the old dictionary still stop tracking the list. With a single match, or no match, nothing changes. A test should add two extras that share passive values, update one, and check that the newer one carries the merge while the older one is left as it was.